The viewer switcher can show and hide an IViewer, but some screens need to temporarily turn on a plain GameObject instead, such as a panel or marker. Today every caller has to remember whether that object was active and put it back by hand, and that step is easily missed when the user is disposed. The switcher should be able to show a GameObject and later return it to its earlier state, and disposal should do the same.

Right now ViewerSwitcher wraps one IViewer, it lets Show and Hide reach the viewer only once each, and Dispose calls Hide. It only knows about viewers. A caller that wants to show a GameObject has to call SetActive(true) on it and store the previous activeSelf somewhere else, and forgetting to restore that leaves objects switched on. I'll keep the switcher's job the same, turning things on for one user and undoing that on Dispose, and let it track a single GameObject next to the viewer. A parameterless constructor that passes a null viewer and false lets a caller use it only for objects, because a null viewer is already left alone.

When SetVisible is given a new target, I record its activeSelf before activating it. If it is already tracking a different object, I restore that object first, so each earlier state is kept once and is not overwritten on repeated calls. Calling it again with the same target does not record the state again, because by then the object is already active. Restore has to cope with a target that has since been destroyed, which is why it checks for null before calling SetActive. After that it clears the tracked object so that a second Restore does nothing. Dispose calls Hide and then Restore. Tests should cover three things: an object that started inactive goes back to inactive, switching targets restores the first object, and repeated SetVisible calls followed by Restore still bring back the original state.